When the player grows and enters a lightspeed zone transition, enemies from the old zone stay live under the enemy manager instead of going away. The transition should start clean, with no leftover NPCs and no queued spawns from the zone being left, so the next zone starts fresh.

Right now the EnemyManager handles EnterZoneTransitionMessage by only switching the NPC list to lightSpeedNpcs. Whatever NPCs are already active under its transform stay alive. The GameResetMessage branch already returns every active child to its pool, but that loop lives inline and runs only on reset. There is also a `pending` collection that neither path clears. Any spawns already queued from the old zone could therefore probably still appear after the switch.

I'll move the teardown into one private ReturnAll. It clears `pending`, then calls Return on the DynamicObjectBase of each active child, and it copies the children with ToArray first so returning doesn't change the collection while I walk it. Both the reset path and the transition path will call it, and the reset path still sets `spawning` to false. The test should grow the player, wait, and check that the EnemyManager has no children during ZoneTransitionState. It should also check that the message order still runs from the grow through to SetUpNewZoneMessage with no engine errors.